Removing a project is only possible through the RemoveProject command, which needs a ProjectViewModel. Tests and other non-UI code that hold only a Project cannot delete it. Removal should work directly from a Project, and the command should behave as it does today.

Today Remove is a command handler bound to "RemoveProject" that takes a ProjectViewModel. It unwraps the Project first. Then it raises Removing with a ProjectCancelEventArgs, returns if a handler cancels, and otherwise deletes the project and its folder. The view model adds nothing except the wrapping. Yet callers such as the new project and model tests, which drive session.Management with plain Project objects, would have to build a view model just to remove one.

I'll split the method. The command handler stays with its attribute and its ProjectViewModel signature, and it simply forwards projectViewModel.Project. A new public overload takes a Project and keeps the existing body, so the Removing event, the cancel check and the folder deletion stay the same. The doc comment moves to the overload, since that is where the behaviour lives. I keep the handler as a thin wrapper rather than changing its signature, because command binding probably relies on the ProjectViewModel parameter type. Tests should check that removing by Project raises Removing, respects Cancel, and otherwise deletes the folder.